Several MVC controllers still refer to the shared settings and helper classes, UtilSettings and AppUtil, by their bare names. Those bare names no longer resolve cleanly from the controllers, so the project will not build. The affected code includes error-message lookup, block-size lookup, error extraction and select-list building.

Every controller should reach these helpers from where they now live, consistently across the codebase. Behaviour must not change: the same error messages, page sizes, dropdown contents and ModelState error handling as today. This matters because the whole controller layer is blocked until it compiles again.

In the delete-vehicle controller, a number of calls go straight to UtilSettings and AppUtil. When riValue is greater than 1, it adds the IRPVEH007 message from UtilSettings.ErrorMessages. It reads the paging size two ways: as the int UtilSettings.BlockSize in one search path, and as UtilSettings.BLOCK_SIZE converted through StringUtil.ConvertToInt in the inventory fetch. It calls AppUtil.extractErrors and AppUtil.extractMessages to decide whether to copy errors into ModelState. It builds the plate return, plate status, document status and bill-of-sale dropdowns with AppUtil.getSelectListItemsWithCode.

All of these assume the two helpers are reachable by their simple names from the IRPMvc.Core.Controllers namespace. That assumption no longer holds. The helpers are now meant to be reached through Constants, probably as members grouped under it. Left as they are, the bare names either fail to resolve or become ambiguous.

I could add using-alias directives at the top of each controller and leave the call sites alone. That would be a smaller edit, but it hides where the helpers come from, and it has to be repeated per file. The other controllers I'm touching in the same pass use fully qualified Constants.UtilSettings and Constants.AppUtil references, for example in the electronic delivery report, document upload and customer screens. Qualifying each reference keeps this file consistent with them and makes the origin obvious at every call. For that reason I'm choosing explicit qualification over aliases or a static using.

The change is purely about name resolution, so I must keep every member name, argument and surrounding condition identical. Both BlockSize and BLOCK_SIZE exist and are used in different places. Each call site should keep the one it uses now rather than being normalised to one. The ToInt conversion around BLOCK_SIZE also stays. The select-list calls keep their arguments: the false flag, the empty default for plate returns and plate status, and the preselection of dto.PlateReturnDocument and model.BillOfSale.

In the validation block near the end, the code checks extractErrors for null and then, inside that branch, checks extractErrors or extractMessages again. I'm only requalifying those calls and not restructuring that logic here. The surrounding comment already notes that only messages can reach ModelState at that point. This file is one of many with the same pattern. Other controllers need the same treatment, and I should search the project for any remaining bare UtilSettings or AppUtil references so the build is clean everywhere, not just here.

The first test is that the project compiles with no unresolved or ambiguous references to these helpers. Beyond that, behaviour tests should confirm the following:
- A riValue above 1 still returns the DeleteVehicle view with the IRPVEH007 error in ModelState.
- The searches still request the same block size as before.
- The delete-vehicle dropdowns still contain the YES&NO and PLATSTAT code table entries.
- The document status and bill-of-sale lists still preselect the dto and model values.
- When validation produces no errors but does produce messages, the messages still end up in ModelState.